When a straight line, arc or spline goes through curve decomposition, the segments that come back are the drawing's own entities. Later steps move or dispose those segments, so running the double-line plan can change or destroy the user's original geometry. Decomposition should leave the source drawing untouched.

Today DecomposeCurve returns the input curve itself in two places. One is the straight-Line case. The other is the fallback for other curve types such as splines and arcs. Callers treat everything in the returned list as disposable working segments that they may move or dispose. In those two cases, though, the segment is the drawing's own object, so that work lands on the source entity. The bulge-splitting path in between probably builds new segments already, but that still needs a check. I'll also look at whether any caller compares by reference or disposes only some of the results.

The fix is to return a Clone of the curve in both places. Cloning keeps the "always a fresh object" contract in one spot. The alternative is to make every caller check whether a segment is the source curve before moving or disposing it, and that spreads the rule around. A test should decompose a Line and an arc, then move or dispose the returned segment and assert that the original curve keeps its endpoints and stays usable. It should also confirm that the returned segment is not the same object as the input.